The bridge test base class only lets tests open sessions by passing a managed project name, so a test cannot keep hold of the native name buffer and check what CreateSession does to it. Tests also repeat the same node path and the same mark-then-checkout steps. New job and rule tests need a shared node path, a way to pass their own name buffer, and a one-call checkout that asserts success.

Right now Open takes the project name as a string, defaulting to "Proj", and converts it with W on every call, so the pointer handed to CqBridge.CreateSession is never seen by the caller. A rule test wants to check that the bridge records the name as given while lowercasing the caller's buffer in place, and that the userarea entry uses the lowercased name. For that the test must allocate the buffer itself and read it back afterwards. I'll change Open's name parameter to a char* that defaults to null. When it is null, Open falls back to W("Proj"). That keeps every existing Open(id) and Open(id, server: ...) call working. Keeping a string overload alongside it would make a call passing null ambiguous, so a single pointer parameter is cleaner.

Because the signature now carries a pointer, derived test classes that call it need to be unsafe; SessionTests gets that modifier. I'll also add a protected Node constant for the common asset path. CheckOut will wrap MarkNodeForOperation and CheckoutAndDownloadAllNodes and assert the latter returns true, so a failed checkout stops a test right where it happens and not several asserts later.